Dragging a side face of a straight polybeam, one whose contour has only two points, does nothing: the profile editor leaves the contour unchanged for every side face. A bent polybeam with three or more points already behaves correctly, with the dragged face following the drag and the opposite face staying put. Straight polybeams should behave the same way for all four side faces, so users can resize them by dragging like any other polybeam. Tests should cover both the straight and the bent case.

The side-face drag in the profile-editing code only visits the inner points of the contour, running i from 1 to Count - 2. Each inner point is moved using the face normals on either side of it, and the overload also moves the first point when i is 1 and the last when i is Count - 2. For a two-point contour the loop never runs, so a straight polybeam never changes when one of its side faces is dragged. The existing comment even says so outright.

Since a two-point contour has a single segment, it has just one normal, faceNormals[0]. I'll add a special case before the loop that moves both points along that normal by the same amount. That amount is the height change, negated for tag 3, plus the width change, negated for tag 0. These are the same signs the inner-point path uses, so faces 0 and 3 keep their direction. I'd rather have this short branch than force the general mitred-corner overload onto a contour that has no corner. The loop stays as it is and still does nothing for two points, so the two paths never both run. The loop's comment needs updating, because its claim that a two-point contour gets no change will no longer be true.

On the test side, the PolyBeam helper takes a point count and keeps the first points of the existing bent path. With a count of 2 it gives a straight beam along the x axis. The theory PolyBeamSideFaceDragKeepsTheOppositeFace then runs each of the four side faces with both 3 and 2 points. This checks that the dragged face moves by the drag and the opposite one stays, which should catch a wrong sign on tags 0 and 3 in the new branch.